The FloatTweener constructor names its start and end values `cur` and `tar`. These read like "current" and an unclear abbreviation. A reader can't easily tell that they are the fixed start and end of the tween, not a value that changes while it runs. I want the two parameters to have descriptive names, `origin` and `destination`, so every tween reads plainly as "from here to there". Callers that pass these by name, such as the splash and loading screen sequence, must keep compiling and behave exactly as before: same fades, same timings, same order.

This file builds the startup screen sequence out of tweeners. The torvonix logo fades in over half a second scaled by `speedModifier`, waits 0.7, then fades out. The splash background and the ph logo each fade in and out over `commonFadeTime`, which is 0.8 times `speedModifier`. The ph logo starts with a zero-length wait whose finish plays `Model.logoSound`. The loading background then fades in, and the ad logo and loading bar fade in after short waits. At the end there is a fade to black, followed by a canvas fade-out whose setter forces the background, ad logo and bar alphas to zero. Every one of these fades is a `FloatTweener` built with named arguments `cur:` and `tar:` plus a setter lambda that writes a model alpha.

The need is naming, not behaviour. `cur` suggests a current value that moves during the tween, but it is only the starting value. `tar` is an abbreviation that costs the reader a moment. I am renaming the constructor parameters to `origin` and `destination`. Because C# binds named arguments by parameter name, every `cur:`/`tar:` call site here stops compiling once the rename lands, so this file has to follow.

I could drop the names and pass the values positionally, as the newer callers like `MoldBehaviour` and `LevelMarkerStatsAnimation` already do with `(0.0f, 1.0f, setter)`. Here, though, the file is a long run of near-identical lines. Seven of them go 0→1 and four go 1→0, so the labels help the eye catch a reversed fade. Keeping named arguments with the new names keeps that benefit.

I also considered keeping the old names alive through a second constructor. That isn't workable: two constructors with the same parameter types would clash, and keeping both spellings defeats the point. A plain rename plus updating callers is the cleaner route.

The compiler is the safety net. Any call site still using `cur:` or `tar:` fails to build rather than misbehaving at runtime, so a build finds everything that uses named arguments. Positional callers are unaffected. Other files that use the old names will still need a search across the project, since more files than this one probably pass them by name. Within this file nothing else moves:
- every value and duration stays as it is;
- `SetDuration`, `SetOnFinish` and the sequence ordering stay as they are;
- the canvas fade-out's setter body keeps its forced zeroing.

The rename should not touch `FloatTweener`'s interpolation either, which still deserves a quick look when I make it.

A test should pin down that the rename is purely cosmetic. Build a `FloatTweener` with `origin: 1f, destination: 0f` and a capturing setter. After updating it through its duration, check that the setter saw values starting at 1 and ending at 0, and that `IsDone` becomes true. A second check with `origin: 0f, destination: 1f` confirms the direction is not swapped. Beyond that, playing the startup sequence should look and sound the same as before: the logo sound fires as the ph fade begins, and the screen ends black with the loading elements at zero alpha.